When a user types a URL or username signature by hand in the signature editor popup, the window signature (SigScreen) is not updated to match. It stays stale or empty while the typed signature is in use. A hand-typed signature should also name the window, just as a captured one does.

Right now the SignatureChanged handlers for ucUrlSigGen and ucUnameSigGen only look at whether Sig is empty, and they enable or disable the matching Clear link. They never touch SigScreen. A crosshair capture probably sets SigScreen on its own. A signature typed into the advanced editor only sets Sig, so the window identification stays behind. To fix this I need to tell the two sources apart. The crosshair control can raise a SigChangedEventArgs that carries an IsAdvEdited flag, and that type and flag probably have to be added on the crosshair side. Each handler then checks the event type and, when the flag is true, copies Sig into SigScreen before the existing Clear-link logic runs.

I keep the copy in the owner and not inside the control because the owner is what decides that a typed signature also names the window. Plain EventArgs from other raisers have to keep working, so I use a type check before the cast. If the typed signature is empty, SigScreen becomes empty too, and that seems consistent. A test should show that an editor-typed signature sets SigScreen equal to Sig for both the URL and the username controls, that a crosshair capture leaves SigScreen alone, and that the Clear links still follow whether Sig is empty.